The action tests do not check two behaviours we rely on. Taking a substring whose requested length runs past the end of the string should return the remaining characters, not fail. An action whose target is both set directly and linked to a variable should act on the variable's object, not the directly set one. Both need tests so they cannot quietly regress.

The test that runs variable actions from an OnStart block checks counts, a score and a swap of the left and right strings, but never extracts a substring. I am adding a GetSubstring on the "left" variable with _start 2 and _length 5, written into a new Part variable. Because "left" has four characters, the expected output is "ft": the test pins down that an over-long length is clipped to what remains rather than throwing or returning nothing. The step runs first in the program, before the left and right strings are swapped, so "left" still holds "left" at that point. If GetSubstring does not clip today, it will need fixing, and that still needs a look.

The linked-variable test already shows that IncrementVariableValue prefers _valueVar over its typed field. I want the same rule pinned down for an object target. I create an "Other" GameObject at (1, 2, 3), store it in a Target variable, and add a GetPosition with _target set to the flow's own transform, _targetVar linked to Target, and _output set to a Position variable. The assertion expects (1, 2, 3), which only the linked object gives. A separate If test also gets a null entry in its condition list, so that a missing condition is skipped the way it is when loading.